Several geometry routines give wrong answers in ordinary cases. The start and end azimuths of a great-circle segment come out as meaningless numbers rather than bearings in degrees, and a segment running due north or south divides by zero. Exactly collinear segments are never checked for overlap. Vertical edges break the point-on-edge test and the perpendicular-foot calculation, which produce infinities or NaN. Clicking on a polyline between its vertices does not reliably select the segment. I want all of these to return correct, finite results, because routing, hit-testing and editing depend on them.

I start with the azimuths. `GetBeginAzimut` builds the cotangent of the bearing as `cos(lat1)·tan(lat2)/sin(dLon) − sin(lat1)/tan(dLon)` and then applies `Math.Tan` to it. Tangent is not the inverse of cotangent. The result is neither an angle nor in degrees, so the `< 0 → += 360` fix-up normalises nonsense. When `dLon` is zero both divisions blow up. `GetEndAzimut` has the same two faults. If I multiply the cotangent expression through by `sin(dLon)`, I get a denominator `cos(lat1)·tan(lat2) − sin(lat1)·cos(dLon)` and a numerator `sin(dLon)`. `Math.Atan2` of those gives the bearing with the correct quadrant and no division by `sin(dLon)`. Converting by `180/π` then makes the existing wrap to [0, 360) meaningful. I prefer this to writing an arccot helper, because that would still divide by zero on meridian segments and lose the quadrant. `Tan(lat)` still diverges at exactly ±90°. I leave that alone, but a test should use non-polar points.

In these same methods, and in `OrthodromicDistanceBetween` and `GetLatitudeOfMiddlePoint`, I read coordinates through `Latitude`/`Longitude` rather than the `_latitude`/`_longitude` fields. That way every geometric calculation goes through the same accessors the rest of the class exposes. I should check that those getters return the stored values in degrees unchanged, since every formula here assumes degrees.

In the segment intersection, `deltaM` is the decimal cross product. The parallel/overlap branch runs only when `deltaM != 0` and it is below `Precision`. An exactly zero product skips the branch and, as the comment says, returns later without calling any delegate. So perfectly collinear overlapping segments, the most common parallel case in practice, are reported as not intersecting. The condition should be `deltaM == 0 || |deltaM| < Precision`. Strictly the second clause already covers zero, but I keep both explicit for readability. I need to make sure the later zero-handling path is now unreachable for overlaps and does not rely on being hit.

The point-on-edge test computes `k = Δy/Δx` and the residual `k·X − Y + b`. For a vertical edge `k` is ±∞ or NaN, so the residual never falls under `precision`. I can keep the along-Y residual style and special-case `prev.X == current.X`, measuring `X − current.X` instead. That keeps the tolerance in the same units and avoids rewriting the test as a true perpendicular distance, which would change behaviour for every sloped edge.

The perpendicular foot has a similar problem. `something = py²/px` is infinite when `px` is zero, so `x` and `y` become NaN. For a vertical line the foot is simply `(First.X, Y)`, so I branch on `px == 0`. `something` is still evaluated but unused in that branch. A fully degenerate segment, with both `px` and `py` zero, also lands on `First.X` with the point's own `Y`. That is acceptable, but worth noting. Nearly vertical lines with tiny nonzero `px` remain numerically poor. That is out of scope here.

In the polyline hit-test, the segment loop calls `LiesCloseTo(Points[i], Points[i + 1], 3)`. I switch it to `IsOnLine` with the same tolerance, so hits between vertices go through the segment-proximity check that the vertex-free case needs. I still need to confirm that `IsOnLine` takes the same arguments in the same units. Tests should pin down the following. Bearings for due-east, due-north, due-south and a known oblique pair, all in degrees within [0, 360). Overlap detection for exactly collinear segments. A point on a vertical polygon edge counting as on it. A finite foot for a vertical line. A click mid-segment selecting index `i`.